Several scripts reach components through redundant hops. One example is calling `.gameObject` on a result that is already a GameObject; others are `transform.root.transform` and `this.gameObject.transform`. This is noisy and misleading to read. The code should be tidied so each access goes straight to the object it needs, with no change in behaviour.

In the loading panel handler, `GameObject.FindGameObjectWithTag` already returns a GameObject. Appending `.gameObject` to it for `inventory` and `minimap` only returns the same object again. The tag lookup guarded by the `if` is unchanged, and so are the stored `PlayerWantedLevelHandler.Inventory_Temp` and the `minimap.SetActive(false)` call. Dropping the extra hop gives an identical reference. The same pattern shows up elsewhere. `transform.root` is already a Transform, so `.transform` or `.gameObject.transform` on it is circular. `this.gameObject.transform` equals `this.transform`. So I am cleaning up the helicopter, dragon, hacking mission and police car scripts in the same pass rather than leaving the pattern half fixed.

I am only removing accessors. I am not caching the found objects or restructuring the double `FindGameObjectWithTag` calls, because that would alter lookup timing and widen the change. Behaviour should not shift at all, so a test only needs to confirm that the inventory and minimap references still resolve to the tagged objects and that the minimap is still deactivated.